The long comment explaining how an element is judged flat (layout) or vertical (section) has one overlong line that breaks the wrapping of the rest of the block. It should be rewrapped so every line reads evenly. The comment's wording and the code's behaviour stay the same.

The method takes the third space-separated token, the Z value, of four points. Those points are the control points at indexes 2 and 3 for lower and upper when controls is set, and PY and NY otherwise. The same applies to left and right. It returns the negation of left equal to right and lower equal to upper. The comment above the return says the same thing, but its second line runs far past the width the rest of the block keeps. So the text after it wraps unevenly, and the line is hard to read in a normal editor.

I only rewrap the comment so every line keeps to the width used by the neighbouring lines. No word changes, and the example with "0 0 5" and "10 0 5" stays. I touch no code, so the return expression and the token extraction behave exactly as before. A test of this file would pin nothing new. The ribbon test that changes alongside concerns the deactivate button's dark-mode image, not this comparison.